The line number margin still reaches into the glyph factory through the short, unclear aliases `v8c`, `p8a` and `h8e` instead of the real members. Those aliases exist only to keep the editor margins compiling. The margin should use the descriptive names so the alias layer can be retired. Width, glyph runs and line height must behave exactly as before.

Today `LineNumberBar.MeasureOverride` sizes itself as `v8c * 5` plus twice the theme's `LineNumberBarPadding`. The element factory builds each number with `p8a(p, out advanceWidths)` and passes `h8e` as the line height. On `GlyphMetrics` these names are only forwarding members: `p8a` calls `GetGlyphRun`, `h8e` returns `LineHeight`, and `v8c` returns `MWidth`. A comment there says they are the names the editor margins use. So switching the margin to `MWidth`, `GetGlyphRun` and `LineHeight` directly keeps the values identical. It also lets me delete the three aliases. I'll keep `GlyphWidth` and `VerticalEM` for now, because their other callers probably still need a look.

Deleting the aliases means every other margin or child that reads them through `AdvancedEditorPresenter.GlyphFactory` has to move over at the same time, or the build breaks. I need to search for each of them. The compiler catches anything I miss, so this is low risk. A test should pin the margin's measured width at five M-widths plus twice the padding. It should also check that line number elements get the factory's `LineHeight` and the advance widths from `GetGlyphRun`.